The multi-dungeon campsite shop misbehaves once the goods list is rebuilt or the luck shop is refreshed. On a reused page, every slot keeps gaining extra element logic components. A slot that could be bought before but no longer qualifies keeps its old buy handler, so it still acts as purchasable. The refresh countdown also starts from the old opening time, so a fresh countdown shows less time than the server sent. After any rebuild or refresh, each slot should act only on the current product state, and the countdown should begin at the full value it was given.

In the goods loop, `UpdateGoodsElements` calls `AddComponent<UI_MultiDungeonsCampsiteShop_Element_Logic>()` on `item_j` each time it runs. The existing comment admits that a reused page piles these up, and each added copy would probably react to the slot on its own. On top of that, `SetBuyDelegate` is only called when the item is not sold out and the level and gold checks pass. When the checks fail, nothing clears the handler left from an earlier build, so a slot that is now unaffordable can still trigger a purchase. I plan to look up the component first and add it only when it is missing. I will then always call `SetBuyDelegate`, passing `buyGoodsDelegate` or null. I also call `SetActive(true)` on the slot, because a previous build may have hidden it.

For the timer, `StartFreshLuckShop` and the following method reset `mLuckShopRefreshTimeCount` but never touch `startTime`. Going by the doc comment, the time passed since the view opened then gets subtracted from the new value. I will set `startTime = Time.realtimeSinceStartup` in both methods, right beside the count reset, and update the doc comment. The other choice would be to carry the old elapsed time into the new count, but the server's value already describes the new period, so starting the clock again is the correct fix.

Some things still need checking. Does `SetBuyDelegate(null)` really unhook the listener, or does it only skip adding one? Does `mShopList.Clear()` plus the `ContainsKey` guard behave correctly with reused elements? A test should rebuild the same page twice and check three things: each slot holds exactly one logic component, a product that has become unaffordable or sold out can no longer be bought, and right after a refresh the countdown shows the full `time`.